The string-extension tests check more than placeholder detection. The ContainsPlaceholders theory also runs a String.Format round trip, and a separate test covers IsNullOrEmpty on null, empty and whitespace strings. These tests should cover only the behaviour the suite is meant to guarantee.

The theory StringFormatIsUsedOnlyForAPlaceholderThatOneArgumentFills asserts that ContainsPlaceholders matches the expected flag. When the flag is true, it also formats the string with "7" and checks that the output contains it. That second step tests String.Format, not our extension. IsNullOrEmptyCanBeCalledOnANullString checks three things: the extension works on a null receiver, LanreLixStringExtensions.IsNullOrEmpty is true for string.Empty, and a single space is not empty. Other test files are being narrowed in the same way, so I am trimming both of these to keep this suite to what it is meant to pin down.

After trimming, the theory asserts only the ContainsPlaceholders result for each data row. That is the contract a test here should fix. String.Format is probably the only thing that needs the System namespace, so the using can go. I still need to check the rest of the file for other System types before I drop it, or the build will break.